The enterprise-info reply decodes its logo length wrongly. The length is read from the start of the JSON body, not taken from the logo, so it can disagree with the decoded logo bytes. It should always equal the number of decoded logo bytes, so that callers can trust it.

Right now readBody in this reply class builds a fresh OffSet at zero and calls NetBits.getushort(data, offset) to fill LogoLength. But data is the dynamic JSON object, not a byte buffer, so the "length" comes from a binary-style read at offset zero. It has nothing to do with entLogo. EntLogo itself is decoded separately from data.entLogo by CBase64.DecodeBase64Byte. Because that argument is dynamic, the call is bound at runtime.

The simplest correct fix is to decode the logo first and then set LogoLength to (ushort)EntLogo.Length. That way the two fields cannot drift apart, and the OffSet, which only that read used, goes away. I also cast data.entLogo to string so the decode binds statically. A test should decode an entLogo of "AQID", expect bytes 1, 2, 3 and a LogoLength of 3, and also check EntCode, EntName and EntContactCustomAttr. A missing or null entLogo still needs a look, because DecodeBase64Byte on null probably throws.